The search form and other forms in the project wire their button and grid events with inline lambdas. Those handlers can't be seen or navigated to from the designer, and they can't be detached later. Each event should get a normal, named handler method, and the behaviour should stay the same.

In the search form's constructor, btnBuscar.Click, btnAceptar.Click and grdResultado.CellDoubleClick are each subscribed with an anonymous lambda that ignores its arguments and calls buscar() or aceptar(). The Load event is already wired the conventional way, to FrmBusqueda_Load. This mix makes the handlers hard to find. Because nothing holds a reference to the lambdas, unsubscribing them later with -= is impossible. I'll replace each lambda with a private method whose signature matches the delegate. The double-click handler takes DataGridViewCellEventArgs and the button handlers take EventArgs. Each method just forwards to buscar() or aceptar(), placed beside FrmBusqueda_Load under the Metodos region.

The call targets don't change, so behaviour should be identical. A double-click on any cell, including the header row, still calls aceptar() unconditionally, just as it does now. The copy form and the log form get the same treatment, and multi-statement lambdas like the previous/next buttons become two-line methods. A quick check should confirm that clicking Buscar searches, and that Aceptar and a grid double-click each accept exactly once.